The WMM loader still writes its two ASE_Log.txt messages through PeldaTo.HiFi_Logging. That is the "model loaded" notice and the "Error loading WMM data" report. Both need to go through PeldaTo.DraroFen_Logging so that WMM logging follows the same logging module as the rest of the project and keeps building against it.

At the moment the WMM loading routine closes the file with FileClose(FNum) and then logs "World Magnetic Model has been loaded..." through PeldaTo.HiFi_Logging.LogMessage, passing AppDataPath, "ASE_Log.txt", True, True. The Catch block calls the same method to log "Error loading WMM data: " plus the exception message. It does not rethrow, so construction still succeeds even if only part of the file was read. The fix is to point both calls at PeldaTo.DraroFen_Logging.LogMessage. I keep the arguments, the messages and the catch-and-continue behaviour exactly as they are.

I probably should not add a local alias or wrapper for the logger. Two call sites don't justify one. What I still need to confirm is that DraroFen_Logging.LogMessage exists with the same parameter order and types. I also need to search the rest of the project for any remaining HiFi_Logging references. A test should check that a successful load and a failing load each still append their message to ASE_Log.txt under AppDataPath.